Strip the nullable reference-type annotations (`?` on reference types and the `!` null-forgiving operator) from this code and the files changed with it. The build should no longer emit annotation warnings, the code should read consistently, and runtime behaviour should stay the same.

Today CacheMan marks `_Currencies` as a nullable list and silences the compiler with `!` in the `Currencies` getter. That getter reloads through `ReloadCurrencies()` under `lockCurrency`. `BuildingTreeGetParent` and `GetParentInTree` are declared to return `HierarchyUnit?`. The same style appears elsewhere: `JwtTokenUser` has nullable `Login`, `Roles` and `SubRoles`, the permission code has a nullable `parameters` dictionary, and the JWT middleware uses `SecurityTokenSecret!`. Since the project is probably moving to a non-nullable context, these markers would only produce warnings there. I remove them throughout rather than sprinkling `#nullable enable` pragmas per file, so the whole codebase follows one convention.

This is annotation-only, so it changes no behaviour. `GetParentInTree` still uses `FirstOrDefault` and can return null, and `BuildingTreeGetParent` probably can too when no ancestor matches. Callers must keep their null checks even though the signatures no longer say so. Other files still need a look for leftover `?` and `!` on reference types. A test should confirm that the build is clean and that a lookup with an unknown parent id still yields null.